Tile image-grid handling still relies on its own separate helper set for XML reading and writing, argument range checks and cutting cells out of a grid image. That code should use the shared utility layer instead. Cutting one cell from a rows-by-columns image must keep working.

The image-grid class now calls TileHelpers for cropping and range errors and XmlHelper for persistence. I am moving it to the shared Util class and to XmlUtil from C1.Framework. Util already has ConstraintGE, and probably ConstraintLE; I should confirm the latter. It has nothing for cropping, so I'm adding an internal static method to Util. It takes the image, a column index with a column count, and a row index with a row count. It divides the width and height by the counts and draws that cell into a new 32bpp ARGB bitmap. The caller owns the bitmap, which suits the class because it caches the result in _images.

Integer division drops any leftover pixels at the right and bottom edges. I accept that. The call site's argument names (row, imageColumns, column, imageCount) don't line up plainly with the parameter names, so that order needs a look. A test should crop a known 2x3 image and check each cell's size and pixels. It should also check that ReadXml and WriteXml still round-trip with a default of 1.